During table download to the controller, failures pass without notice. If the data-mapping file cannot be read during the version step, the download goes on as though nothing happened. Each table piece is then written while only the transport-level send/receive result is checked, and the controller's reply to the write is never checked. The download can therefore report success even when the mapping was not loaded or the controller refused a table piece. The download should stop and report failure in both of these cases. Otherwise the user believes the configuration reached the device when it did not.

Right now the version step calls ReadIniFile with DataMappingFile.Temp or DataMappingFile.NoTag when isDownload is set, depending on whether Version is "1". It discards the return value. The later code already copes with DataList being null and skips the table writes, and the comment there names ReadIniFile throwing as one such case. So a failed read turns a download into a silent no-op on the tables, and the step still returns true. In the table-write loops, both the multi-piece path and the single-piece path, each piece is packed by mAHPacketFactory and sent with communication.RecvCommandPacket. Only that bool is checked. The response in RecvCommandPackage is never turned into a buffer, and its status is never looked at.

My fix uses ReadIniFile's result directly in the version step. On failure I return false there, so the download aborts with a visible error. The null-DataList branch stays, because it still covers the case where an upload or a later step has nothing to write. Trying to detect the failure later through DataList would be fragile, since null has other legitimate meanings. For the writes, after each successful RecvCommandPacket I build the receive buffer with CreateCommgrRecvBuf, which needs ref step. Then I pass that buffer to HandleTableCheck and return false if either call fails. I put the check in both loop variants so the last or only piece is checked as well as the middle pieces. I also need to check that HandleTableCheck really fits table-write replies and that it sets ErrorMessage. The comment about DataList staying null should no longer cite the throw case.

Tests should cover these cases. First, an unreadable or missing mapping file makes the download return false and sends no table packets. Second, a controller reply that reports an error on any piece stops the loop, including on a middle piece of a multi-piece table and on a single-piece table. Third, normal replies still move temp4 forward by AS300_MAX_TOTAL_LENGTH per piece and the download completes.